SYSTem:ERRor[:NEXT]? is answered by a handler buried inside the shared SCPI listener, away from every other command the instrument registers. Error-queue reads should move into the ALVENEX command table like the rest of its SYSTem commands. Hosts must still get the oldest queued error, or 0,"No error" when the queue is empty, so existing remote tooling keeps working.

Today ScpiListener registers SYSTem:ERRor[:NEXT]? in its builtIn list, and its private QueryNextError dequeues straight from errorQueue without taking the sync lock. Other code may fill that queue from several channels, so this read can probably race with writers. I want the listener to offer one public accessor, GetNextErrorItem, that dequeues under sync and returns 0,"No error" when empty. The built-in registration goes away, and the application's command table owns the query. I am not keeping the built-in as a fallback. Registered commands are matched before built-ins, so leaving both would leave a dead path and make it unclear which handler answers.

In the ALVENEX table I add a SYSTem:ERRor[:NEXT]? entry next to the other SYSTem entries. Its handler, QueryErrorMessage, writes GetNextErrorItem's result to the out buffer. I also update the comment above MaxCountOfErrorQueue = 50 to name that handler. The listener's own default of 20 is unchanged. Any other application built on this listener now has to register the query itself, and the test command set needs the same entry. A test should pin that the short and long forms both return the oldest error first, then 0,"No error" once the queue is drained.